The internal-prop support tool and the other support and sprue tools are hard to follow. Their confirm handler is named `gox`, and the shared undo history is reached through an unclear member, `AppSettings.vft`. Readers can't tell what these do without tracing them. I want these named for what they do, across all the tools, so the commit-one-undoable-command path reads plainly. Behaviour must not change.

Today `InternalPropSupport` passes `gox` to the `BatchSpawner` as its confirm callback. `gox` gathers the picked support points on the first model and returns early if there are fewer than two. It builds an `InternalSupport` with a beam between the first two picks and pushes a `ModelCommand` through `AppSettings.vft.isr(..., false)`. The name `gox` says nothing. `vft` is clearly the undo history, because every tool funnels its one undoable command through it. So I'm renaming `gox` to `BuildPropFromPicks` and the member to `UndoHistory`. I'm keeping `isr` and its arguments as they are, since that method's meaning is less certain to me.

A local-only rename won't compile, because `vft` is shared across files. The sprue ring, star, multi-part, two-part multi-part, reservoir, single, basic, tree, cross, lattice, internal tree and internal support tools all need the same call-site update. `GenerateSupportCommand` gets the same treatment with `SetTool`, `LoadedModels` and `Profiler.Begin`. I still need to check for any reflection or string-based lookups of `gox` before relying on the compiler alone. No logic changes, so the test to pin down is that confirming two picks still adds exactly one undoable internal prop, and that undo removes it.